The linkage-type enum members in the DBI library have names that say little about what they mean. On foreign constraints, "None" sits next to the column-level "Unspecified" and reads as "no linkage decided yet", when it really means "not a base-table or derived-table reference". Some relation-level names are also opaque. I want clearer names, with behaviour unchanged, so the linkage rules are easier to read and maintain.

This column reference class checks the inherited ForeignConstraint.LinkageTypes in three places. On a default table, a reference whose base linkage is None gets its own linkage set to Property. FromXmlExtension rejects a "linkage" extension unless the base linkage is None. MergeFrom repeats that check, because base.MergeFrom may have given the reference a base or derived linkage. In all three, None stands for "this reference is unrelated to base or derived tables". The class's own LinkageTypes.Unspecified, meaning "nothing chosen yet", sits right beside it, and the two are easy to mix up. I am renaming the member to Unrelated so each condition states its real meaning.

The same cleanup renames relation-level members to Derived, Base and Readonly, and the update-restriction switch elsewhere uses those names. This is a rename only, not a new value or a remapping, so every condition keeps its exact comparison. The compiler will flag any reference I miss. I still need to check whether these enum values are ever written or parsed by name, for example in XML or stored metadata, because a name change there would break. Existing tests should still pass. They should confirm that plain references on default tables become Property. They should also confirm that a linkage extension is rejected on base-table or derived-table references, both before and after merging.